The attachment classes, the sub-type collection, the data field class and the entity dependency list use language and library features that the project's build setup does not accept. Properties are declared without bodies, AddAttachment, UpdateFile and DeleteAttachment pass multi-line inline subs to Run, and Sort and OpenAttachment lean on newer helper APIs. These files need to compile there again, written in the explicit style the rest of the code base follows, regions included. The behaviour must stay the same: same defaults, same SQL, same results for every attachment operation and for sorting.

Right now ZalleviaAttachmentCategory declares ID, ParentID, Name, Description, TrackVersions and Children as bodiless properties. Children is even initialised inline with "As New". The ReadOnly ones are assigned in the constructor through Me.ID and Me.ParentID. ZalleviaAttachments does the same with CategoryFilter, which has an inline default of -1. Its three write operations hand Run a multi-line Sub lambda that closes over the method's arguments. OpenAttachment takes the row with FirstOrDefault on the array that DataTable.Select returns. These are the constructs the build rejects, and the related classes have the same kind of problem.

For the properties, each one gets a private backing field under a "Private Variables" region and a full Get block, with a Set block for the writable ones. The ReadOnly fields are set in the constructor. The -1 default for CategoryFilter moves onto m_lCategoryFilter, and the Children collection is created in its field initialiser, so callers still get the same instance every time they read Children. ID and ParentID stay read-only from outside.

The lambdas need more thought. I could change Run so it takes the arguments too, but Run's delegate type is used for all three operations, and the arguments differ by operation. I could also write a small helper class per operation to hold its arguments, but that adds several types for three short methods. Instead, each public method stores its arguments in instance fields (m_sFilePath, m_sDescription, m_lAttachmentID) and passes Run a private method via AddressOf: WriteNewAttachment, WriteUpdatedFile or WriteDeletion. The SQL, the parameters, the version copy when the category's TrackVersions is set, and the combined delete of AttachmentVersions and the attachment all carry over unchanged. The add and update methods copy the fields into locals at the top. For OpenAttachment, I check the Select result's Length against 0 and take element 0, which matches what FirstOrDefault returned.

The risk with fields over closures is that the arguments now live on the instance. If a StatusUpdate handler starts another operation on the same object during Run, or two threads share one instance, the stored arguments can be overwritten. The local copies help only when that happens after they are taken. I should check how callers use these objects. AddAttachment still reads CategoryFilter when the write runs, which is what the lambda did. A Nothing description still becomes "".

The other classes follow the same pattern: ParentGE in ZalleviaSubTypeBase, the field metadata in the data field class, and EntityName and RecordID in EntityDependenciesBase. ZalleviaSubTypeBase.Sort can no longer use Comparer.Create with OrderBy. I'll rewrite it as an insertion sort on the same value comparison. It has to keep equal values in their original order the way OrderBy did, and it must respect the direction and still call Renumber. The rest of the project should be checked for the same constructs.

Tests should cover these points:
- CategoryFilter defaults to -1.
- Children is never Nothing and returns the same object each time.
- The constructor values come back through ID and ParentID.
- AddAttachment inserts the file name, size and category, with "" for a missing description.
- UpdateFile writes an AttachmentVersions row only for a category that tracks versions.
- DeleteAttachment removes the attachment and its versions.
- OpenAttachment returns False for an unknown ID.
- Sort in both directions puts empty values first when ascending and keeps ties in their original order.